The region bounding boxes in the Location constructor are hard to read and misleading. Each box is built from two coordinates named as a top-right and a bottom-left corner, but the values are really the northwest and southeast corners. The names also carry bare numeric suffixes that say nothing about which region they belong to. Anyone checking or editing these bounds has to work out the geometry from the raw numbers. Please make the corner names match what the coordinates actually are and which region they describe, without changing any boundary values or behaviour.

The constructor builds five region rectangles: centralAmericaRect, europeRect, lower48StatesUSARect, northAmericaRect and southAmericaRect. Each one comes from two local Coordinate values passed to CoordinateRect. The locals are called topRight and bottomLeft, then topRight1 through topRight4 and bottomLeft1 through bottomLeft4. When I compare those names with the numbers, they do not match. In every pair, the first coordinate has the higher latitude and the more westerly (more negative) longitude. For Europe that is 71.965388 and -22.5 against 33.72434 and 42.1875. For South America it is 11.178… and -89.296875 against -58.813… and -26.71875. So the first point is the top-left corner and the second is the bottom-right, not top-right and bottom-left.

The cause is only naming, not data. The boxes themselves look right: each spans from a northwest corner to a southeast one. The mislabeling is a trap, though. Someone who trusts the names might "fix" the values by swapping longitudes, and that would quietly break the regions. The numeric suffixes make it worse. To tell which pair belongs to Europe or South America, a reader has to look at which rect field it is assigned to.

I considered swapping the coordinate values so they fit the existing names, but that changes what is handed to CoordinateRect, and I don't want to alter behaviour. Reordering the arguments has the same problem. Renaming the locals is the only option that leaves the constructed rectangles identical. The new names carry both the region and the corner: centralAmericaTopLeft and centralAmericaBottomRight, europeTopLeft and europeBottomRight, and so on through lower48States, northAmerica and southAmerica. They are locals, so nothing outside the constructor refers to them. The argument order and every literal value stay exactly as they are. The rest of the constructor is untouched too, including the WxClass assignment after the rects.

I still need to look at CoordinateRect's constructor parameter names, and at how it uses its two corners. If its own parameters are also called topRight/bottomLeft, that is the same confusion one level down, and it should be noted even though I'm not changing it here. Any comments or documentation elsewhere that describe these boxes as top-right and bottom-left would need the same correction.

Behaviour should not change, so the useful test is about the invariant. For each of the five rects, the first corner should lie north of and west of the second. That means a greater latitude and a smaller longitude. A test like that pins the meaning of the names down, so any future edit that reverses a corner gets caught.